Level, enemy and bullet scripts write decimals with a dot, for example "0.5". On a machine whose locale uses a comma as the decimal separator, those numbers are read wrongly or throw. Wave delays, movement timings and bullet parameters then break. Number parsing should behave the same in every locale.

In spawn_mgr, each wave entry is split and the delay is read with float.Parse. That call has no culture argument, so it follows CultureInfo.CurrentCulture. Under a locale such as de-DE the comma is the decimal separator and the dot is a group separator. A delay like "0.5" is then probably read as 5, or the parse fails. The wave timing drifts or the coroutine dies. The integer spawner index is not affected in practice. I pass CultureInfo.InvariantCulture at both float parses: the two-field entry and the bare delay. I prefer that to changing the thread culture globally, because the data format is fixed and the parse should say so where it happens.

The same bare float.Parse pattern sits in enGun1, b1 and enemyai_z, so those parses need the invariant culture too. A test should switch CurrentCulture to de-DE, run a script with fractional values, check the result, and restore the culture in a finally block.